The firmware update screen cannot show that no progress figure is known. The only way to report progress is a plain percentage, so callers that have no real number, such as before a transfer starts or after it fails, must invent one. I want the progress value to be optional, so an absent value is distinct from 0%. The helper that builds the "logger"/target wording for firmware error messages should also work without a manager instance, since it depends on no per-instance state.

Today the load/validate path in this manager reports an unexpected load status or a caught exception by formatting SP_INVALID_FILE_FORMAT three times: for the firmware status, the message logger and SetErrorMessage. Each call fills the target wording through this.GetTargetString(!Image.IsLogger, false). FirmwareUpdateProgress forwards args.ProgressPercentage straight into UpdateFWProgress together with two false flags. Two signatures are changing elsewhere. GetTargetString becomes static, because it only maps a logger/non-logger flag to a string. UpdateFWProgress takes a nullable unsigned percentage, so null can mean "no known progress" instead of a sentinel number.

Both changes break this file. C# does not allow a static member to be called through this, so every this.GetTargetString call site in the error paths has to become a plain GetTargetString call. I could make the helper an instance method again, but that keeps a false dependency on manager state and stops reuse from static contexts. ProgressPercentage is probably a signed int, and int does not convert to uint? implicitly, so FirmwareUpdateProgress needs an explicit (uint?) cast. I prefer a cast at this one event boundary over widening UpdateFWProgress back to int, because the unsigned nullable type says what the value means. Other callers of UpdateFWProgress and GetTargetString in the project still need a look, since they must be updated the same way.

Edge case: in an unchecked context a negative percentage would wrap to a huge uint. The event argument should never be negative, but it is worth checking whether UpdateFWProgress clamps its input. Tests should pin down that a normal percentage reaches the progress display unchanged, that a null value shows no progress rather than 0%, and that the invalid-format messages still name the correct target for both values of Image.IsLogger.